The beam-bottom-rebar shapes (elevation, side and plan views) draw in their own local coordinates. The dimension annotations reuse the BeamMiddleRebar coordinate system, so the two do not line up. The drawings can also spill below or left of the origin, where the auto-fitting canvas does not expect content. Each view's geometry should sit in the same coordinates as its dimensions and show only the part at or above zero. For the side view, the dimension annotations that have no converter key still need correct start points, and those must follow the shape when the view model, settings or left distance change.

Right now DefiningGeometry returns Drawing() as it is, or Geometry.Empty when Wall is null. Nothing moves the drawing into the frame that BeamMiddleRebar's PointStrConverter uses for its dimensions. In that frame the elevation's beam bottom sits at story height minus total wall height. The side view also takes off how far the beam top rises above story height, and is also shifted sideways by the wall/beam width difference. The plan view must not have its outer beam edge go negative. So I will work out an Offset per view and wrap Drawing() in a GeometryGroup with a TranslateTransform, instead of editing every subclass's Drawing.

I pick the view from GetType().Namespace ending in ".TopView" or ".RightView", and anything else counts as the elevation. That is a bit fragile, but it keeps the subclasses untouched. I still need to check that every concrete shape lives in a namespace that follows this rule. The plan view shifts by -Math.Min(0, BeamSideY), and I think I wrote that along the vertical axis. I need to confirm that BeamSideY really runs vertically in the plan view and not across it. The side view uses Math.Abs(Wall.Width - Wall.BeamWidth), so it covers a wall either wider or narrower than the beam. I will set a constructor Clip of a large rectangle starting at (0,0) so only the non-negative part draws, which matches how AutoFitCanvas fits from the origin.

The side-view dimensions without a converter key need start points in the same shifted coordinates. I will expose DimensionStart(name) and call it from a new multi-value PointStrConverter in Views. Its values[0] is the name and values[1] is the shape, and the binding passes the view model, settings and left distance so it re-evaluates when they change. The converter must guard against a null shape, and DimensionStart must guard against a null Wall. Tests should check, for each view, that the translated geometry bounds and the dimension starts match the expected offsets, including a wall narrower than the beam and a negative BeamSideY.